The ALKIS object classes reset their fields to the undefined marker in two ways. Some calls pass the field by ref and others by out. Every reset should use the same form, so that resetting a field doesn't appear to depend on its prior value and the code reads consistently.

Right now Init and InitRel in this class, an AX_HistorischesFlurstueckOhneRaumbezug-style object, call Undef.Set(ref …) on vfk, nfk, r_za, r_wa, r_igb and r_gaz. Elsewhere, fields like afl, fln, rho and aog already go through Undef.Set(out …). Those out overloads write the marker without reading the field. A ref parameter suggests the old value matters, and it doesn't, because the method only overwrites. The out form states that intent. It also lets the compiler check that every overload assigns its argument.

So I'm switching every ref call here to out, and the same in the sibling classes such as AX_Person, AX_Grenzpunkt and AX_Flurstueck, including the property setters that reset to undefined. Whether out overloads exist for each field type involved (strings, bools, DateTime) still needs a look, and any ref overloads left unused afterwards can probably go. Behaviour shouldn't change. A test should check that after Init and InitRel each field reports Undef.Is as true, and that InitRel leaves non-relation fields untouched.